On Mono, clicking a column header to sort the in-progress trade list (取引中リスト) loses the rows the user had selected. On .NET they come back after the sort. The selection should survive a header-click sort on both runtimes, so the user keeps working on the same trades.

After a sort, RestorePendingSelection puts the selection back from extraSelection. The recording side probably hangs off a header click event. That breaks on Mono for two reasons: its grid raises no CellClick for a header, and it sorts before its other header events fire. By the time anything records the selection, the rows have already been reordered. Mono may have reset the selection too. A plain MouseDown on the grid comes before the sort on both runtimes.

So I record the selection in a MouseDown handler. It calls HitTest and acts only when the hit type is ColumnHeader, so clicks on cells leave extraSelection alone. The handler needs wiring to the grid's MouseDown. I still need to check whether the old recording path should stay or go, so the selection isn't captured twice or late. A test should select some trades, click a header, and assert that the same trades are still selected after the sort.